The sale screen loses work too easily, and it ignores bookings. A line removed by mistake, or a bill cleared with Esc, cannot be taken back. The cashier also cannot see which invoice number the next sale will take. A customer's open booking cannot be lifted from the till, and nothing tells the cashier that one exists.

If the connection drops while a sale is being saved, F12 can save the same sale twice. A cheque or payment date that fails to file after a sale is reported once and then forgotten.

A resumed held bill skips the customer's balance and credit checks.

Cashiers need every one of these covered without leaving the sale screen.

Right now `RemoveLine` takes the item out of `Till.Cart` and moves the selection, and that is the end of it. `ClearBill` calls `Till.Open` on the same till, so the lines, customer and back date are overwritten in place. Nothing is left to restore. I want a short-lived toast with Undo for both, reachable from Ctrl+Z through a new key action. For a removal I capture the `CartState` before and after, and Undo reloads the old state only if `Cart` is still the very `after` object. If anything changed in between, the cashier gets a warning instead of a merge. For a clear I stop reusing the till and swap in a fresh `PosTill`, keeping the old one whole. Restoring then brings back everything at once, not just the cart. Undo refuses if a new bill has been started since. An empty bill with no customer and no back date gets no toast at all, since there is nothing to take back.

Checkout always goes through `_backend.Checkout`, and any domain, SQLite or invalid-operation exception just becomes a `Refusal` and an error toast. That is wrong when the commit went out and no answer came back: the sale may be stored, and F12 would store it again. I'll ask `DbErrors.UncertainCommit` for a transaction id and remember it together with the current `Till` reference. Before the next checkout of that same till I ask `_backend.SaveOutcome`. If the answer is unknown, or the backend is closed, the checkout stops. If the sale was saved, I tell the cashier to clear it rather than save twice. Only if it was not saved does the checkout proceed. Holding the bill drops the remembered id, because the till then starts another bill. Keying on the till reference keeps a cleared-then-new bill from being blocked.

Bookings need their own path. I'll track the picked booking and treat it as active only while `Cart.BookingId` still matches it. Everything the view shows about it is derived from `BookingRules.Active`. Picking a customer reads their open bookings and, when `BookingRules.BarShown` allows, shows an offer line pointing at Ctrl+B. Ctrl+B either uses the single open booking or opens a chooser. Choosing a different customer, or walk-in, leaves the booking. A booked bill must be checked out through `_backend.Lift`, because the ordinary checkout refuses it. I then wrap the lift into a `CheckoutResult` so the answer loop stays the same. The completion shows a gate pass dialog, printing the gate pass when its data can be read and otherwise falling back to the sale receipt.

Promise and cheque filing failures currently land only in the completed dialog's pending list. Instead I'll add them to a follow-up collection injected into the constructor. A dialog over it can retry through `FilePromise`/`FileCheque` or remove entries. The constructor signature therefore changes, and whatever builds this view model will need a look.

Resume renames `Till.Resume`'s tuple to `(dropped, trimmed)`, so the call and `ResumeNotice` must follow. Because a held bill carries only the customer id, I look the customer up and run `SelectCustomerAsync` again. That repeats the balance check, the high-risk warning and the booking offer. The next invoice number is read on open, after a sale, and after an already-saved discovery.

Tests should pin down several things. Undo after a later cart edit is refused. Undo of a clear is refused when a new bill has begun. An empty clear shows no toast. An uncertain commit blocks the retry until the outcome is known, and a saved outcome never reaches checkout. Changing the customer leaves the booking. A failed cheque filing stays on the follow-up list. Resume reports `(0, 0)` for an intact held bill.